The vaccination record screen now has three HPV dose fields, but their contents go nowhere. If a clinician enters HPV doses and prints or saves the patient record, those dates are not written to the database. When the patient is looked up again, the HPV fields come back empty. This holds for both the local compact database and the SQL Server backend. HPV doses should be stored and reloaded exactly like the other vaccines, such as Hepatitis A. That way a patient's HPV history survives between sessions and is not lost silently.

The save path in basVaccination builds an INSERT statement in two strings. strSQL1 collects column names and strSQL2 collects values. For each vaccine textbox it appends a bracketed column and a Convert_SQLText-escaped value, but only when the textbox is not empty. The HepA1–3 fields are the last vaccine group before the rabies block (狂犬病1). Nothing mentions txtHPV1–3, so those values are dropped on save. The same gap appears in both load routines. One reads through SqlCeResultSet, the other through sqlDataRdr. Each copies trimmed non-empty column values back into the form's textboxes and never touches HPV.

The simplest fix is to follow the existing per-field pattern exactly. I'll add the HPV1, HPV2 and HPV3 columns to the insert, guarded by the same Length > 0 checks. I'll also add matching read-backs in both loaders, placed right after HepA3 so the ordering stays consistent. I could build a loop over a field/column table, but every other vaccine is written out longhand. Refactoring just for HPV would make this group look different from the rest without fixing anything. Keeping the empty-text guard matters too. It means an unset HPV field leaves the column unwritten rather than storing an empty string, like the other vaccines.

This assumes the HPV1, HPV2 and HPV3 columns exist in both the SQL CE and SQL Server schemas. If not, the new read-backs on SqlCeResultSet and sqlDataRdr would probably throw on column lookup. I still need to check how the tables are created or migrated for existing databases. The column names must match exactly, since the readers index columns by string. The form must also really expose txtHPV1–3. The tests reference f.txtHPV1, so at least that control exists.

The tests should pin down a round trip on both backends. Fill txtHPV1 alongside an existing vaccine field, print/save, reopen, search, and assert that txtHPV1 holds the same formatted date as the other field. The compact test should also repeat the lookup by number, by name and by kana. That confirms every search path restores HPV, not just the first.